Several public names in AudioFormatHelpBase are misspelled: Filteitem, LyricsFilteitem and OutAudoMergeFileFilter. Other identifiers across the project have similar typos, such as "Fole", "Titme" and "Conver". These names are hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, and behaviour should not change.

AudioFormatHelpBase exposes three static wildcard strings. Filteitem holds the video extensions. LyricsFilteitem holds "*.krc". OutAudoMergeFileFilter lists the audio formats that keep their own suffix when compressing. Callers split these on ';', put them into a file-dialog filter string, or pass them to IsValidAudioFiles. Callers include the drag-and-drop VideoToAudio case, the lyric add-file dialog and folder scan, and the compression output path. I will rename the fields to FilterItem, LyricsFilterItem and OutAudioMergeFileFilter and keep the string values exactly as they are. I am renaming outright instead of keeping obsolete aliases, because these fields are only used inside the application.

Because these are public fields, every reference must be updated or the build breaks. Comments and doc text that mention the old names also need updating. The same typo pass covers the BtnOpenFole, BtnAddFole, tbxPopupTitme and ExtractAndConverAIFFConcat names. For the controls, the x:Name values and event wiring in the XAML probably need to change too, and I still need to check that. A test should confirm that each renamed field still returns the same pattern string.